In the Newfoundland mortality equations fitted for the 2024 gnls import, three species-group blocks compute a local variable named `thin`. It does not hold the percentage of basal area removed. It holds that percentage squared. Anyone reading the logistic predictor, or checking it against the published coefficients, can easily take the term for a linear thinning intensity and misjudge the small coefficient attached to it. The variable name should say plainly that the value is squared. The computed mortality rates must stay exactly the same.

In each of the three mortality blocks, the code first works out competition and stand terms such as `bal`, `ba` and `plant`. It then sets a local `thin`. When `tree.Stand.QMD > 3`, `thin` is `Math.Pow(100 - BasalArea_AfterCut / BasalArea * 100, 2)`, which is the square of the percent basal area removed. Otherwise it is 0. The value is multiplied by a small coefficient (0.000205171204496736, 0.000295686301963124 and 0.000127318063575538 in the three blocks) and added to the linear predictor, and the predictor is passed through `1 / (1 + exp(-mr))`.

The trouble is only with the name. A reader who sees `thin` next to `bal` or `ba` will assume it is the raw removal percentage. The coefficients are tiny because they apply to a squared quantity, and the name hides that. Anyone comparing the code with the fitted 2024 gnls equation, or adding a linear thinning term later, could misread or double-count it.

I am renaming the variable to `thinSquared` in all three blocks, both where it is assigned and where it is used in the predictor. I considered two alternatives. One is to compute the percentage in its own variable and square it inline in the predictor. That changes how the expression reads and makes it harder to compare line by line with the fitted model. The other is to pull the calculation into a shared helper, which would remove the repetition. That is a bigger refactor than this clarity fix needs, so I am leaving the three copies in place.

Behaviour does not change. The `QMD > 3` guard, the zero fallback, the order of operations inside `Math.Pow`, the intercepts and every coefficient stay as they are. A division-by-zero case when `BasalArea` is 0 would behave the same as before, but the rename does not fix it. The name is local to each block, so no other code needs updating. A regression test should pin the mortality output for each of the three species groups against values computed before the rename. It should cover a stand with QMD above 3 and partial removal, and a stand with QMD at or below 3 where the term is zero, so that a slip in any one block shows up.